The directory helpers in FileSystemEx can only be called as plain static methods with the path passed as the first argument. That makes call sites read awkwardly. Callers want to invoke them directly on a path string, so that path-handling code reads naturally and stays shorter.

FileSystemEx is already a static class. It holds two public static helpers. EnsureDirectoryExists takes a possibly-null directory name and a fallback, and returns the name when the directory exists. EnsureDirectoryOfFilePathExists starts by checking whether the file path is null. Both take the nullable string they work on as their first parameter, so the only missing piece for extension-method syntax is the `this` modifier on that parameter. I prefer that to adding wrapper methods or a separate extensions class, because it keeps one definition per helper. Existing static calls such as FileSystemEx.EnsureDirectoryExists(x, y) still compile unchanged.

Because the receiver is nullable, calling the method on a null string is legal and reaches the existing null checks. There is no NullReferenceException at the call site. I need to look at which call sites in other files should move to the fluent form, and check that no other in-scope extension method has the same name and signature. A test should call both methods in extension form on null, on an existing path, and on a missing path. It should also confirm the results match the static-call form.